On Polymarket, a freshly placed order that rests on the book comes back as Pending, and one that fills at once comes back as Inactive. Engine code and tests cannot tell a resting order from a matched one by its status. Venue statuses should map to the shared meanings: a resting order reads as Live and a filled one as Matched.

Right now the Polymarket status extensions map Live to StockOrderStatus.Pending and Matched to Inactive. This happens for the place-order response status and the order status, and the open-order status also maps Live to Pending. Those shared values carry different meanings, so anything keyed on Matched or Live never sees the Polymarket case. The fix is to map the venue's Live and Matched statuses to the shared values with the same name: Live to Live and Matched to Matched. Open-order Matched keeps mapping to Filled. New and Delayed keep mapping to Active, since they are not really resting yet. BetSx has the same kind of problem, where Resting is folded into Matched and an inactive Filled order drops to Void, so that gets aligned too.

In the Polymarket stock test, the order at odds 2.5 rests below the best offer, so I assert its status is Live. The order at odds 1.25 crosses the house offer at 0.55, so I pin its status to Matched with zero remaining, asserting both as a single tuple. Other code that tests for Pending or Inactive probably needs a look.